The live-class sources are being split into a self-contained project, but they do not compile there. The main live-class file and its neighbours still import namespaces from the host application, such as FenneNex.util, FenneNex.http, FenneNex.xmpp, FenneNex.session and FenneNex.live.service, along with the static ScreenShareRes import. None of these exist in the new project. The goal is for the live namespace to build cleanly on its own, with no dangling references to the host application.

At the top of this file there is a long list of using directives that point at host-side namespaces. These include FenneNex.exception, live.service, util, xmpp, http and http.param, several webcontrol.js variants, device, xlhService, http.xlh, the statisMgr subnamespace of util, and the et and om subnamespaces of liveClassBean. There is also a static import of ScreenShareRes. In the standalone project those namespaces do not exist, so the compiler stops at the usings before it ever reaches the class. What I want to keep is the surface the class actually uses: liveClassBean, the EO, Aliyun and Newtonsoft packages, the System aliases, and FenneNex.Properties.

I could stub each missing namespace so the old usings resolve. That would bring back empty shells of the host layout, so I would rather drop the imports. The few types the class still needs can then live directly under FenneNex.live. Some of those are ScreenShareRes-style enums such as OpScreenShareType and OpLiveType, plus RetryStatus, ClassStatus, DeviceControlService and the shared LiveClass. Sibling files get the same cleanup, including the dropped FenneNex.session, util and tencen imports.

The main risk is that an identifier was being resolved only through a removed using, for example an unqualified helper from util or a constant from the static import. Every such reference still needs a look. The check that matters is a clean build of the project, with no unresolved type or ambiguous alias errors.